The ISP project code no longer builds. The ElementaryDataType enumeration now spells its boolean member BOOL, but the word-size and bit-packing logic here still refers to the old name. Elementary booleans need to be recognised again under the current name, with sizing and array packing behaving as before.

This file switches on elementaryType.DataType to work out sizeInWords. A lone boolean is given one word, as the comment says, because only arrays of booleans are packed into bits. A separate check tests whether an ElementaryType's DataType is the boolean member and returns true. Both places still use ElementaryDataType.BOOLEAN. The enum now names that member BOOL. Other code already compares against ElementaryDataType.BOOL, and the sibling sizing file is being moved to BOOL in the same pass. So this file fails to compile against the current enum.

I only rename the references. I add no alias or mapping layer, because the rest of the codebase is converging on the single name, and the logic itself is unchanged. The one-word size for a single BOOL and the true result from the bool check must stay exactly as they are. A test should confirm that a single BOOL still sizes to one word and that a BOOL array is still treated as packable. Other files probably still use BOOLEAN, Bool, CTD or TON, and those need a look as well.